The tests set up app state with their own shortcut rather than starting the app the way the command-line host does, so start-up itself goes untested. Each test should begin from a real boot of the app: a clean store, the preloader, and the scenes the host builds.

Right now each test's constructor calls Fresh.Start(), which prepares state outside the real start-up path. The new harness does what a new process does. It resets the static flags the scripts keep, points PlayerPrefs and downloads at a temporary folder for that test, and calls Program.Boot. That makes it the single way to get a fresh app, so QuestionListTests and NodeDataTextTests both move their constructors to it. Because the scripts hold static state, tests must not run in parallel, and the harness assembly disables that.

Booting for real changes what the level-0 pick in QuestionList.GetQuestion sees. The set of answers I expect it to return probably now follows the data the booted scenes load, where PIONEER turns up and CASSINI does not. I still need to check the level-0 question data to confirm this. The test should keep sampling five picks against the exact allowed set, and the try/finally cleanup around it stays as it is.